Two-point drawings can be placed on the chart, but afterwards they cannot be moved or reshaped with the mouse. Users expect two things. Grabbing one of the endpoints should move that point, and it should snap the way it does while drawing. Grabbing the line or outline should move the whole drawing. Locked drawings must stay put, and the chart should report a change only when something actually moved. These drawings also report an empty size, so the chart cannot tell where one sits on the panel. That size should be the pixel area the two points span.

Today the hit test of a two-point drawing only answers whether the mouse is near it. The base class keeps no state between the press, the moves and the release, so a press on the drawing selects it and nothing more. GetDrawingSize returns Rectangle.Empty. Any caller that needs the drawing's bounds therefore gets nothing useful. The single-point drawings get a similar treatment alongside this, and UpdateMouseCapture stops being a no-op. With capture in place, the chart can send the mouse to the drawing while it is being dragged, even when the pointer leaves the line.

I want one helper in the base class, MoveTest, that each subclass calls from its own hit test. The subclass passes in its own "is the mouse on me" result. The outline-style drawing, for example, wraps its four edge checks in it. The alternative is to give each subclass its own press/move/release handling, which would repeat the same state machine everywhere. The helper keeps four fields: which part is being dragged (0 none, 1 first point, 2 second point, 3 whole drawing), where the press happened, and the pixel positions of both points at the press.

On a left press, and only if IsNotEditable is false, I check the endpoints before the body. That way a press on a point reshapes the drawing rather than moving it. IsMouseNearSelectionPoint receives whether the drawing is currently selected, so an unselected drawing's points may be harder to hit; that still needs a look. A press that hits nothing returns false and takes no capture. Otherwise I take capture and set MouseCapturePanel to the panel under the mouse. For an endpoint move, I use MousePoint so the magnet applies, just as it does while drawing. For a whole-drawing move, I add the pixel offset to the point positions saved at the press and convert back to date and price. I do not shift the dates and prices themselves, because the time axis is probably not uniform. Working from the saved press positions also avoids drift that would build up from converting round on each move. Each move marks the chart for repaint. On release I clear the drag state and drop capture. I call OnObjectChanged only if the release point differs from the press point, so a plain click does not count as an edit.

GetDrawingSize becomes the rectangle between the pixel positions of the two points, built from Math.Min and Math.Max. Reversed points, with the second left of or above the first, still give a valid rectangle. The three-point drawing overrides this for its third point. Its CorrectThirdPointIfNeed now applies the magnet as well, so the third point snaps like the others.

Tests should check the following. Dragging the first point changes only X1/Y1. Dragging the body shifts both points by the same pixel offset. A press on an endpoint wins over a press on the body. A locked drawing ignores the press. A press and release at the same spot does not call OnObjectChanged, but a real drag does. GetDrawingSize gives the same rectangle whichever order the points are in.